Layout code in the UI screens is cluttered with casts that do nothing, such as casting an already-float Scale to float or casting the render target to Texture2D just to read its size. The code should be cleaned up to read plainly, with identical positioning.

In the options menu setup, the title's Location uses `_title.Texture.Height * (float)(_title.Scale) / 2`. Scale is probably already a float, since elsewhere float values are assigned to it directly, so the cast adds noise without changing the arithmetic. The same pattern repeats across the UI: `((Texture2D)CommonGraphics.Render).Width` appears where `CommonGraphics.Render.Width` works unchanged (the render target is presumably a Texture2D subclass), and Vector2 Y components get cast to float. I'm dropping these casts rather than introducing helper properties for render width and height. That would be a larger refactor, and plain member access already reads well.

The edge case to watch is arithmetic type. Removing a cast must not turn float math into integer math or the reverse. Here Height is int and Scale is float, so the product stays float. For the render target, Width and Height stay int either way, so existing integer divisions keep their current results. A check should confirm that title locations, scales and menu item positions come out numerically identical at a couple of render resolutions.